The study-abroad player detail no longer matches the current time and remaining-time helpers, so its countdown cannot be computed or shown. The remaining study-abroad time should be measured against the game's UTC clock and displayed in the same DETAIL_DAY_2 format as before.

CalcAbroadTime subtracts GameStateManager.GetTimeZoneTypeTime() from e_EndTime and turns the result into whole seconds, with a check for negative values. The timer text comes from RemainingTime.GetString with DETAIL_DAY_2 and e_AbroadTimeSec. Both helpers probably have new signatures. GetTimeZoneTypeTime takes a time-zone type, and the Scout code now subtracts DateTime.UtcNow from its result, so it probably returns a DateTime. GetString now takes three more arguments, and the study-abroad exp window passes null for all of them. I do the same: three nulls, which should keep the old output. For the clock I pass (int)GameStateManager.TimeZoneType.UTC, because a bare DateTime.UtcNow would bypass whatever game-time adjustment the helper applies.

One risk is that e_EndTime may not be stored in UTC. I need to check where it is parsed, or the countdown will be off by the zone offset. The negative-value check stays as it is. A test should confirm that the remaining seconds equal e_EndTime minus the UTC game time, that the negative case is handled as before, and that the DETAIL_DAY_2 string is the same as before.